The designer-initialization code for the kanban forms is cluttered with redundant casts. Check-edit repository items assign their checked and unchecked values as `((object)(1))` and `((object)(0))`. Elsewhere, code casts editor properties to a type the property already has, for example `VistaTimeProperties` to `RepositoryItemButtonEdit` and a lookup's `Properties` to `RepositoryItemTextEdit`. These casts add noise, make the designer files harder to read and review, and trigger redundant-cast warnings. The wanted outcome is the same runtime behaviour with the needless casts gone: the same values are assigned, the same buttons are added and the same password characters are set.

In this form's initialization, four check editors assign `ValueChecked` and `ValueUnchecked` through an explicit `((object)(1))` and `((object)(0))`: `colgmc_i_state_CheckEdit`, `colgmr_i_state_CheckEdit`, `repositoryItemCheckEdit1`, and the `Properties` of `gim_i_verify_state_checkEdit`. These properties are typed `object`, so an int literal boxes to the same `object` implicitly. The cast changes nothing, and the stored value stays a boxed `Int32` either way. Each editor also sets `NullStyle` to `StyleIndeterminate.Unchecked`, and that setting stays as it is.

The same pattern appears in companion files. `com_dateEdit_start` and `com_dateEdit_end` cast `Properties.VistaTimeProperties` to `RepositoryItemButtonEdit` just to reach `.Buttons`. `gcc_a_id_lookUpEdit.Properties` is cast to `RepositoryItemTextEdit` to set `PasswordChar`. Those members probably already expose `Buttons` and `PasswordChar` through their declared types, so the upcast only restates the inheritance chain. I should confirm that against the DevExpress version the project references before dropping each cast, because a member missing from the declared type would break the build.

I considered adding helper methods or suppressing the warning. Both leave the noise in place, and helpers would add indirection to designer-style code. Editing the assignments directly is smaller and keeps these files close to what the designer itself would emit. One edge case matters. Removing `(object)` must not change the boxed type, because code that compares `EditValue` against `ValueChecked` depends on it being `Int32`. A bare `1` boxes to `Int32` just as the cast did, so those comparisons are unaffected. I also must not touch the literal values 1 and 0.

Further files carry the same kind of cleanup. I still need to check every remaining instance and confirm that each dropped cast is an upcast, not a downcast that a runtime type check depends on. A downcast that could throw must not silently become something else. A test, or at least a manual check, should pin down the following. Toggling each check editor still writes 1 and 0 into the bound column. An unset (null) value still displays as unchecked. The date editors still get their extra button. The lookup still shows `#` for restricted users and plain text for admins.